The v6 driver key message no longer fits the shared driver-key interfaces, which now carry the key as raw bytes while v6 exposes its key code as text. Code written against those interfaces should read and set the key bytes on v6 messages without losing v6's text form.

The v6 message keeps the key in two shapes. Its public KeyCode is the text form, and KeyBuffer holds the underlying bytes. IU2HDriverKeyMessage wants a byte[] KeyCode getter, and IU2HDriverKeyMessageModifier wants a byte[] KeyCode setter. The public property cannot satisfy both interfaces without changing its type, and changing it would break every v6 caller that relies on the text form.

So I'll add explicit interface implementations of both KeyCode members and route them to KeyBuffer, with a short comment explaining the split. The getter hands out the same array rather than a copy, so a caller that mutates it changes the message. Null assigned through the modifier goes straight into KeyBuffer, and what KeyBuffer does with it still needs a look.

Many v6 files also pick up the v5 Message.Field namespace. I need to check that this import causes no ambiguous type names with the v6 Field namespace.

A test should set bytes through the modifier interface and confirm three things: the interface getter returns them, the text KeyCode matches them, and the reverse direction also holds.